The Model and Persistence code no longer lives under the CyveZo.App.Model and CyveZo.App.Persistence namespaces; they are now plain Model and Persistence. The location code in Gandalf.Location still imports and fully qualifies the old names, so it does not resolve. It needs to compile against the new namespaces.

Right now this file imports CyveZo.App.Model and CyveZo.App.Persistence. In the geofence distance mapping it also calls CyveZo.App.Model.Distance.BetweenTwoLocationsInMeters by its full name. Those namespaces have probably been renamed to top-level Model and Persistence across the project, and other files are switching their usings the same way, so this file breaks until it follows. I point the two usings at Model and Persistence and shorten the qualified call to Model.Distance. I keep the qualifier instead of a bare Distance because the name may clash with another type in scope, though I still need to check that.

One edge case: elsewhere, Common.Singleton needs a global:: prefix, probably because a nearer Common namespace shadows it. I should check that Model.Distance, written from inside Gandalf.Location, binds to the top-level Model and not some nested Gandalf.Model. If it doesn't, it needs global:: too. There is no runtime change, so a clean build is the real check. A test could confirm the distance mapping still treats distances under 50 the same way.